The JSON config loader accepts both plain paths and file:// URLs, but callers only ever hand it plain local paths. Loading should take the given string as a file path directly, so the loader stays simple and matches what callers actually pass.

Right now the loader checks whether `url` starts with "file://", ignoring case. If it does, it converts the string through `new Uri(url).LocalPath`; otherwise it uses the string as is. Only then does it call `File.ReadAllText` inside the try block. The URL branch has a side problem: the `Uri` constructor runs before the try. A malformed file URL would therefore throw from the coroutine instead of being reported through `Error`. I'll drop the conversion and pass `url` straight to `File.ReadAllText`. That way every failure to read lands in the existing catch. I'll also update the summary so it no longer promises URL support.

Edge cases: a caller that still passes a file:// string now gets a read failure reported through `Error`, with `Data` left null, rather than a loaded config. So I should check callers for any that build URLs. This fits the companion cleanup in the config helpers, which narrows number handling to the types the JSON decoder and the car actually produce.

A test should pin down two things. A plain path loads into `Data`. A nonexistent path leaves `Data` null and sets `Error` without throwing.